Settings and the initial config can fail to load when their file path holds characters that a URI reading treats differently from a plain file name, such as backslashes. Values written by one settings instance should read back reliably through a fresh instance pointed at the same file.

Right now both loaders pass the path straight to XmlDocument.Load, once with SettingsFile and once with InitialConfigFile. That overload takes its string as a URI, not a plain file name, so a backslash is read as a separator and a data folder path can point somewhere else or not resolve. The settings then look missing, and when CreateFileIfNeeded is true the file may be rewritten empty. I'd rather not build a file URI by hand or add a custom resolver. Reading the text with File.ReadAllText and handing it to LoadXml treats the path as an ordinary file name and keeps the rest of each method, including the NODE_ROOT root check, as it is.

Edge cases: a missing file now throws from File.ReadAllText instead of from Load. I still need to check that the existing catch handles that the same way. File.ReadAllText picks the encoding from a byte order mark, with UTF-8 as the fallback, and LoadXml probably ignores any encoding declaration in the XML, so non-UTF-8 files without a BOM deserve a look. I also need to confirm System.IO is imported here. A test should write a value through gf.AppSettings, create a fresh ApplicationSettings on the same SettingsFile, and assert the value reads back, with an empty string for a missing key.